Reading a reply from the third-party POS over TCP has two faults. If the peer closes the socket early, the length-prefixed read keeps looping until its deadline, and the legacy read, which waits for the closing POSResponse tag, may never end. Separately, a multi-byte UTF-8 character split across two Receive calls is decoded wrongly, which garbles accented text and can keep a response from matching. Both read paths should stop once the connection is closed and should decode split characters correctly.

Both read loops call tcpClient.Client.Receive into readBuffer and convert each chunk separately with Encoding.UTF8.GetString. The length-prefixed loop runs while totalLenRead is below totalLen and the deadline has not passed. The legacy loop runs until the accumulated text ends with "</POSResponse>". When the peer closes, Receive returns 0. The first loop then spins with no progress until the deadline, as the existing comment admits. The legacy loop has no deadline, so it may never exit. The legacy loop also builds a readData string that is never used.

The exit fix is to add read > 0 to both loop conditions. A closed socket then ends the loop, and the existing completeness logic after it reports a short read as incomplete. For decoding, calling GetString per chunk cannot handle a character whose bytes are split between two Receive calls: each half becomes replacement characters. A Decoder from Encoding.UTF8.GetDecoder() keeps the partial bytes between calls, so I create one per read path before its loop. Each chunk is decoded into a char array sized by GetMaxCharCount(read), and only the returned count is appended. Decoding everything once at the end would also work for the length path, but the legacy path checks the tag after every chunk, so incremental decoding fits both. byte counting through totalLenRead stays unchanged. I'll also update the comment and drop the unused readData.

Tests should cover a peer that closes mid-message in both modes: the read must return promptly with readComplete false. They should also cover a reply containing a multi-byte character split across two sends, which must decode intact and, in legacy mode, still match the closing tag.